Several PropertyBag lookups and edits misbehave. Renaming a member with ChangeKey does not work reliably: when the new key is already taken, it still leaves the member holding that new key. Path lookups ignore the default they are given, so a missing path, or a path whose value is null, returns null instead of the caller's fallback. When values are read back, plain text is sometimes turned into a nested bag. Callers need renames to be all-or-nothing, defaults to be honoured, and ordinary strings to stay strings.

Right now ChangeKey sets property.Key to the new key first and then calls ChangeItemKey. ChangeItemKey finds the item by the key the Property currently holds, so the lookup runs against a key that is not yet in the dictionary. If the new key is already in use, ChangeItemKey throws after the Property has been renamed, and the bag is left inconsistent. Calling ChangeItemKey first, while the Property still has its old key, and setting property.Key only after it succeeds fixes both problems: a duplicate throws and changes nothing. In GetValue(string[], defaultValue), result starts as null and the path is passed to the overload that takes no default, so the fallback is lost. A null or empty keyPath also returned null. I'll start result at defaultValue and pass the default on. The StringCollection overload should also return the default when the property exists but its Value is null. That is a deliberate change: a stored null now reads as the default. GetBagValue probably goes through this path, so its fallback should start working too.

For nested bags, the try/catch around new PropertyBag(text) never helps, because parsing doesn't throw. Any text therefore becomes a bag. Rather than add a separate validity check, I'll accept the parsed bag only when its Data equals the original text, and keep the string otherwise. Text that parses but doesn't round-trip exactly will stay a string. Tests should cover a rename, a refused rename that leaves the keys as b and c, and defaults for missing paths, including AreSame for a bag fallback.